A newly created official content file comes up empty: it lacks the basic tables every content needs, such as the university and calendar. On top of that, the storage layer's attach, delete and save paths rely on NHibernate's SaveOrUpdateCopy. Creating content should produce a usable file straight away, and these paths should keep working against a current NHibernate, including for brand-new entities.

Right now, Initialize with OpenMode.Create reads the DB info and runs BusinessLogic.Initialize, but nothing fills in the base data. So a fresh official content has no university, dates or weather until someone adds them. I'll call BusinessLogic.Create, but only when openMode is OpenMode.Create, so that opening an existing file never seeds it a second time. The follow-up test should reopen the created file and check the university name, the calendar counts, and that ModInfo is null.

Attach, Delete and Save all go through SaveOrUpdateCopy. I'm switching them to Merge, which also returns the persistent instance. Attach still returns that instance, and Delete still deletes the merged copy. Save is the tricky one. Merge of a transient object leaves the argument unsaved, and after saving the copy, the caller's object still has no Id. A second save, or a reference from another entity in the same session, would then insert a duplicate row. So after saving the copy I write copy.Id back to obj.Id. Tests should cover a save followed by a reopen still listing the entity, and a create and delete through a Transaction.